The nickname-change popup compares buy types and server result codes against bare numbers (1, 2, -3, -64). Readers cannot tell what they mean without cross-referencing the server, and the values can drift from the shared definitions. Tie these checks to the project's buy-type and error-code names, with no change in behaviour, as is being done in other screens.

Today CPopNickChange sets the button sprite to "icon_jewel" when m_buyType is 2 and to "icon_gold" when it is 1. In the nickname result handler, -64 puts recommendNickName in the input and shows the "already used" tooltip, and -3 re-runs CBuyManager.Instance.checkEnoughAsset for jewels. The same handler already passes CBuyManager.BUYTYPE.JEWEL to checkEnoughAsset, so the buy-type enum exists. Comparing an int against raw literals sitting next to that enum is inconsistent. I'll cast the enum members to int rather than change m_buyType's type. That keeps the field, its source and its callers untouched.

For the codes I'll use BP2Net.ERRORCODE members for "nickname exists" and "not enough jewel". The CNickname screen needs the same nickname-exists code, and other screens need the same jewel code. The essential check is that the enum values really are JEWEL = 2, GOLD = 1, NICKNAME_EXISTS = -64 and NOT_ENOUGH_JEWEL = -3. Any mismatch silently changes which branch runs. A test should pin the same results as before: the icons for buy types 1 and 2, no sprite change for other types, and the right reaction to codes -64 and -3. The nearby comments still quote the numbers and can stay as documentation.